The tendering controllers in the contracts-management MVC project, including the generated base controller partials, open with long runs of using directives, and most of those namespaces are never referenced. This clutter hides what each file really depends on. It makes reviews and merges of these files noisier, and it ties the controllers to namespaces they do not use, such as security, exception policies, attribute handling and shared models. I want each affected file to import only the namespaces it needs. Compiled behaviour must stay exactly the same and the project must still build cleanly.

This generated controller file, in the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, imports about fifty namespaces. Many of them look unrelated to what a generated tendering controller base does. Examples are MvcBase.Security.Authorization, MvcLib.ExceptionPolicies, the AttributesHandling family, the DataExchange helpers, AlneDex.Mvc.Shared.Models and its Generated sibling, and Fenlalio.ReferenceData.Mvc.Controllers.ReferenceData. They add no behaviour. They only widen name lookup and make the file's real dependencies hard to read.

I plan to keep only what the body actually resolves against. From Fenlalio that means the MvcBase controllers and helpers, MvcLib with its Controllers, Helpers, Models and TreeModel namespaces, EntitiesBase, ReferenceData.Entities and ReferenceData.Mvc. From AlneDex it means the tendering model namespaces, Services.Marketplace.Contracts.Tendering and AlneDex.Mvc.Marketplace.Tendering.Models.Generated. Newtonsoft.Json and the System, System.Web.Mvc, Routing and Security imports at the top stay as they are. System.Diagnostics.CodeAnalysis probably stays for suppression attributes. The Models.Generated import ends up directly under Newtonsoft.Json instead of at the bottom of the block. A sibling file gets the same placement. The order of file-level using directives has no semantic effect in C#, so I accept that placement and do not fight it.

I prefer pruning import by import over blanket tooling because the traps here are implicit references. Extension methods are the main one. A namespace that no type name in the body mentions can still supply an extension method, for example a ControllerExtensions or ConversationExtensions namespace in the sibling files. Attribute short names and types named only in XML doc cref comments are the other traps. For each removal I need the compiler to confirm nothing breaks. Removing namespaces at one scope level can only reduce ambiguity between same-named types there, but with namespace-scoped using blocks it can let lookup fall through to an outer scope where same-named types clash. Still, a type that used to bind through a removed namespace must still resolve to the same type and not to a different one with the same name.

The same cleanup applies to the other tendering controllers and generated partials that belong to this effort, in both their top-of-file and namespace-scoped using blocks. These are generated files, so the generator templates that emit these import lists still need a look. Otherwise the next regeneration brings the clutter back.

For verification, the solution has to compile with no new errors and no change in which types or overloads bind. The existing controller and view behaviour for the tendering search and management screens should act identically. The existing tests that exercise these controllers are the right things to pin that down. No new runtime test is needed, because nothing executable changes.